Several local names in the Sig-Net client and its tests hide what they hold. The discovery helper that reads node info text is a single letter. The RDM device footprint is stored in a variable named like a universe. Wire.Decode calls its key parameter "citizen", and test locals have names like "start" and "short_". Anyone reading this protocol code is misled. I want these names to say what the values are, with no change in behaviour.

In discovery, the local function I(tid, skip, previous) finds the TLV with the given type. It skips the leading bytes, decodes UTF-8 and trims trailing NULs, and it falls back to the previous value when the TLV is missing or shorter than skip. It fills Label (0x0605), Model (0x060B) and Firmware (0x0604). The name I tells a reader nothing, so I'm calling it InfoText. In the RDM query, the value read with Wire.U16 at offset 10 of the info response sits in "uni", yet it is passed as the device's footprint. That reads like a universe number, which invites exactly the wrong assumption. Naming it footprint matches its place in the constructor call.

These are pure renames of a local function, a local variable and a parameter, so nothing outside each method sees them. Callers of Wire.Decode pass the key by position, as the tests do, so renaming citizen to key is also local. Probably no caller uses the parameter name, but a quick search for "citizen:" is worth it. The same cleanup goes into the tests: start becomes nic for the interface address, and short_ becomes shortPacket or shortFrame. The existing DMX and decode tests should pass unchanged. No new test is needed beyond confirming that discovery and the RDM device fields still come out the same.